When the rune robbery level is entered, its countdown sometimes fails to show. The timer's frame comes back, but its inner display stays hidden if the timer was already active from an earlier fight. Room.csv gives the robbery 90 seconds, and players should always see that time counting down. The robbery test should also check that the countdown is visible.

In UIGameLevelPanel, both the method that calls towerTime.InitTime and the one that calls towerTime.SetLeftTime turn on towerTime.offset only inside the branch where towerTime.gameObject is not yet active. If the timer object is already active but offset has been switched off, neither method brings offset back, and the countdown stays hidden. The fix is to take the offset activation out of that guard so both methods always enable it. Enabling an object that is already active costs nothing, so this is simpler than adding a separate check on offset. The outer SetActive on gameObject keeps its guard.

In the Rob helper of JobsModesTests, after confirming that LevelLogicBossRune is the current logic, I will step until UIGameLevelPanel.instance exists, towerTime.offset is activeInHierarchy, and leftTime.text starts with "01:". A 90-second timer should first read one minute and some seconds, which that prefix matches. The step uses the default StepUntil limit. Activity is checked in the hierarchy so the test also fails if the parent stays inactive. I will also update the doc comment to mention the countdown and its 90 seconds from Room.csv.